One partial piece of MeshWriter, the part that handles indexed meshes with mixed faces, normals and extra vertex data, no longer lines up with the rest of the class or with its base class. It imports the reference-geometry types from a namespace other than the Simplebim one, and its override signature and helper calls do not match what the other pieces use. The class should build again so this piece joins the rest of the writer.

Right now this piece overrides DecodeMesh, with the vertex, triangle, face and extra-vertex arrays and their counts. The base BoundingBoxBuilderBase probably declares this entry point as WriteIndexedMixedWithNormals, so the override most likely matches nothing. That name also fits the sibling pieces, which override WriteIndexedTrianglesWithNormals and WriteIndexedSubmesh. The Imports line points at Belritro.Lorrevan.Developer.Core.DataCube.ReferenceGeometry, while everything else uses the Simplebim namespace for Triangle3D and the related types. The body assigns to vertexCount. The class's state is now declared in one place as m_VertexCount, and I need to check that nothing else still declares vertexCount. It also calls CreateTriangleStreams, while a sibling piece calls CreateIndexStreams with a triangle count followed by the counts of its vertex map and normal map.

I am aligning names only and leaving the logic alone. Renaming the base member or adding an alias helper would spread the mismatch instead of fixing it. The ordering comment still holds: the stream sizes come from the deduplicated lists, so stream creation must stay after both dedupe loops. SetVertexCount and SetUniqueVertexCount should also still follow it, and CreateFaceStreams should still get GetSkippedCount(). I still need to confirm that CreateFaceStreams exists under that name. A test should pass a small mixed mesh with repeated vertices and normals, plus extra vertex data, and check that the stored vertex and normal counts equal the deduplicated counts.